The finger-hint calls in the explore window no longer match the current finger helper and fail to build, because they rely on named or optional parameters. Update them so both explore finger hints still show with their existing offsets and unchanged behaviour.

PlayExploreFinger calls GameEntity.Finger.PlayFingerAuto with the named arguments vectorOffsetX: 1 and vectorOffsetY: 60f. The scaled variant uses vectorOffsetX: 3 and vectorOffsetY: 60. The helper's parameter names or optional defaults have probably changed, so the named form no longer resolves. Other callers across the UI pass the same trailing pair of 2 and 1 explicitly. That suggests those two values are what the defaults used to supply, though I should confirm against the helper's declaration.

I'll pass every argument by position: the x offset, the y offset, then 2 and 1. Renaming the named arguments to match the new parameter names would also work, but it keeps these calls tied to the names. Writing the trailing values out makes them visible, even though I'm not sure what they mean. The 1 and 3 horizontal shifts and the 60 upward offset must stay the same, along with the localScale set before the second call. A check should confirm the finger lands where it did before in both methods.